The request-building code in the NSX Policy API bindings passes string arguments to the QueryParameter and PathParameter constructors through explicit object casts. Examples are bridgeProfilePath and enforcementPointPath. The casts add nothing, make these calls noisier than they need to be, and are used inconsistently across the API classes. Remove them so the parameter setup reads plainly. Every request must stay the same: the same parameters, the same order, and the same null-skipping behaviour.

Right now the synchronous and asynchronous methods each add bridge_profile_path as a form query parameter with no condition. They add enforcement_point_path only when enforcementPointPath is not null, so an empty string is still sent. Every value is wrapped in an explicit object cast before it goes to the QueryParameter constructor. The same pattern shows up in the other API classes, with PathParameter values such as livetraceId, tier0Id and vmId, and with query values such as group_path, source and cursor. The value parameter probably already accepts object, so a string converts to it implicitly and the cast is redundant. Before I drop the casts I still need to check that neither constructor has an overload taking a string. If one exists, taking out the cast would send the call to a different constructor and could change behaviour.

I am keeping every null check exactly as it is, including the one that still sends an empty enforcementPointPath. I am also keeping the parameter order and the authentication blocks. The sync and async methods have to stay in step, as the comment there asks, so I am making the same edit in both. The other binding classes get the same treatment so the style ends up uniform. No tests exist for this yet. A useful test would check that the generated query strings and paths are unchanged: bridge_profile_path always present, enforcement_point_path absent for null but present and empty for an empty string, and path placeholders filled by name.